The wizard view model has a misspelled private method, CreateDefautConnections, which seeds default connections. Neighbouring view models have similar typos. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

The wizard view model builds Options, sets the page index to 1, and then, last of all, calls the method that seeds default connections. It runs last because it adds to Options' connection list. That method only adds defaults when no connections exist yet, and it adds nothing if the registry gives no server name. Its name is misspelled "Defaut". Nothing about its logic is wrong. The problem is only readability and searchability, and this typo sits alongside others being fixed in the other view models, such as ShowMainNenu, _previouseLoadedControl and OnDesigneReportSetupExecute.

Because the method is private, renaming it should touch only its declaration and its call site, and I keep the call order unchanged. I will search the project for the old spelling to make sure nothing else refers to it. No new test is needed beyond a successful build and the existing wizard behaviour: defaults are seeded once, and only when the list is empty.